Selling a new car from the showroom has no direct path today. On a new-car sale (contract type 32), Содержимое → Добавить offers no way to pick one of the received cars in stock. So the line has to be typed by hand, without the car's VIN or trim price, and the car itself stays free for another sale. The add menu should let the user choose a showroom car. The car should land on the sale at its trim's sale price, carrying the VIN. It should stay reserved for that sale until its line is removed, become sold on posting, and go back to reserved if posting is cancelled.

At the moment the Добавить menu on an order is built from the goods browsers registered in soldaro.shop.Program.Browsers. None of them knows about the Autos stock. A new-car sale, meaning one whose contract has type 32, therefore can't pull in a received car. The car selection dialog already exists as frmAutoSelect, with ctrlBrowserAutomobile inside it, and it has a SelectAuto(ord) entry point. The missing piece is a browser that opens that dialog, turns the chosen car into an order line and marks the car as taken.

I'll add a GoodBrowser subclass, BrowseAutomobile, and keep it thin. Its Applicable defers to the base check and then requires contract type 32, so the entry doesn't show up on ordinary sales. Browse opens frmAutoSelect. It builds an OrderEntry on the system good 500003 with count 1. The price comes from the car's own autoPrice, and the sale and discounted price come from the trim, AutoComplects.SalePrice. The line is named from the mark, model and model number. Identifying data goes into the entry's extra fields: autoid, VIN, title, engine and colour. If AddItem succeeds, the browser sets auto.Reserved to the order ID and saves the car.

There was another option: reserve the car inside frmAutoSelect, or inside the posting code. That would split the reservation away from the line it belongs to. The release side sits in GoodAutomobile.RemoveOrderEntry, so reserving at the moment the line is added keeps the two symmetric. Posting and unposting can then stay with the good's own handling. I still need to check that that handling sets autoSaleLink and clears autoReserve on completion and reverses both on uncompletion, because the test depends on it.

There are edge cases. If the user closes the dialog without picking anything, Browse returns without adding a line. If AddItem fails, the error is shown and the car is not reserved. A failed Save after a successful add leaves an unreserved line, which I report but don't roll back. Removing the line has to clear autoReserve to NULL, not set it to zero. After uncompleting, the car should be reserved for the same sale again, not released entirely, because the line is still on the order.

The test builds its own data so it doesn't depend on fixtures. It inserts a model, a trim priced at 2100000 and an Autos row priced at 1800000 with a tick-based VIN, plus a matching Cars row, on a fresh type-32 contract. It picks the car by finding the grid row whose Tag matches the car ID and calling OnCellDoubleClick through reflection inside OnDialog. It then checks the line's code, count, discounted price at the trim price (not the car price), VIN and the reservation. Next it removes the line and checks the reservation is cleared. It picks the car again and posts with KKM temporarily set to 0 so no fiscal device is involved. After posting, auto_FullCatalog should show the order ID, the sale price and no reserve. Uncompleting should leave autoSaleLink empty and autoReserve pointing back at the sale.

The test also asserts Applicable is true for the sale, because a browser that never appears is the most likely silent failure. It reads the grid through a private field on purpose, so a rename there will break it visibly rather than quietly passing.